The code that writes the main and archive connection strings calls ToString() on a value that is already a string. It does this on the server name, right after Replace. The extra call does nothing, but it clutters a long concatenation and suggests a conversion is happening. The same pattern shows up across several pages in the project. The wanted outcome is cleaner code with no change to the connection strings that get encrypted and saved.

Two connection string entries are built here, DATABASE_CONNECTION_KEY and DATABASE_CONNECTION_KEY_ARCHIVE. Each one concatenates the user, the server, the catalog and the password, then passes the result to Cryptography.Encrypt. The server part is ServerName.Replace(@"\", @"\").ToString(). Replace already returns a string, so ToString() on it just returns the same value. I am removing that call in both places and leaving everything else alone: the key names, the catalog variables, the pool size and timeout settings, and ProviderName. The encrypted output stays byte-for-byte the same.

The Replace call swaps a backslash for a backslash, so it is also a no-op. Removing it would be just as harmless. I am keeping this change to the ToString() cleanup that matches what is happening in the other pages. Those pages drop ToString() on ex.Message, on QueryString values and on TextBox.Text. In some of those cases removing the call does change null behaviour: a missing query key would previously throw at the ToString() call and now throws later at Substring. No null case applies here, because if ServerName were null, Replace would throw before ToString() was reached. A test only needs to confirm that the saved, decrypted connection strings for both keys are unchanged for a server name that contains a backslash.